The "execute rules" button on a placed cloud model does nothing to the associated elements. An element whose counterpart in the cloud model changed should have each rule in its associations' rule sets run. Each rule's Dynamo script, named after the rule, lives in the script folder. The script should run without UI, with the element handed to its selection nodes, so that changes propagate automatically. Today the per-element hook is empty, so rules are recorded but never applied.

ExecuteDynamoScripts(doc, localElemId) has an empty body. The flow that calls it for each element whose counterpart changed probably already exists, but nothing gets run. The pieces it needs are close at hand. RevitRepoStorageHelper gives the Lightbox project id. Engine hands out the associations and rules-set repositories. Engine.RulesManager resolves a rule id to its name. The script folder comes from DynamoScriptPlayerSettings().Path, which is relative to the working folder in the same way as the state dump's files.

For the element I look up its associations by local id and gather the rules of each association's rule set. A set that is missing counts as empty, and I deduplicate the rule ids. For each rule I build the path "<rule name>.dyn". If that file exists, I start a fresh DynamoRevit with journal data that turns off the UI, turns on automation and shuts the model down. If that succeeds, I open the script and point every DSModelElementsSelection node at the element before I run the workspace. I use a fresh engine model per rule so that state does not leak between scripts. Driving the selection nodes, rather than asking scripts to read a global, lets ordinary authored graphs work.

Edge cases to watch for. An unknown rule gives a null name, so the path will not exist and the rule is skipped. A missing script is skipped too. A failed Dynamo start is also skipped. A test should set up a rule, its set, an association on element 3 and a change on the cloud beam, then press CmdApplyRulesOnChanges. It should check three things: the workspace name is the rule's name, the output node received "3", and the tracked changes are cleared.